The save view model's flag for also storing the current design as a reusable template is called IsSavingTemplate. That name reads like a progress state ("a template save is in progress") rather than a user choice. It should read as the option it is, and the watermark tests should set it under its new name.

Today the view model declares a private observable field isSavingTemplate, and the generated IsSavingTemplate property is checked in the save path. When it is true, the code writes to AppPaths.SavedTemplates. So it is an opt-in the user makes before saving, not a status that tracks an ongoing operation. The "Is…ing" form invites the wrong reading, for example binding it to a busy indicator. I rename the field to saveAsTemplate, which makes the generated property SaveAsTemplate. I keep it a plain bool with the same default of false and do not restructure the logic, because only the meaning of the name is wrong.

Since the property is source-generated, every reference has to move with it. That means the condition in the save routine and the two places in ImageWatermarkTests: one assignment after setting metadata, and one in an object initializer. XAML bindings that use the old name probably exist too and need a look, because a stale binding fails silently instead of at compile time. The existing tests already check that saving with the flag set still produces the expected output and returns to MainViewModel, so no new test is needed.